The code that hands space released by a closing or resizing window to its neighbours is hard to follow. The local variables there are named as if they meant the left-hand or right-hand side of a split. In fact one holds the total width or height being given away, and the other holds each receiving window's share of it. In the right-hand branch, a variable called "lhs" even holds a value computed from the right-hand split. I want these names to say what the values mean, so the distribution logic can be reviewed and changed safely. Layout behaviour must stay exactly the same.

The code runs in four parallel blocks: left-side and right-side redistribution, each for horizontal and vertical orientation. Each block first computes a total amount to hand out, rounding lhsSplit or rhsSplit times Width or Height. It then walks the windows on that side. Each window that scales on resize, or is below its minimum size, gets a proportional slice: its own size times the total, divided by scalableUnderarea. The window is set to its grown size, and the actual growth is tracked in addedWidth/addedHeight or taken off subtractedWidth/subtractedHeight so later windows shift correctly.

The problem is only naming. The total is stored in lhsWidth or lhsHeight, and the per-window slice in rhsWidth or rhsHeight. That suggests a left/right pair, but the two values are a total and a portion of it, and neither is tied to a side. The right-hand branch makes this worse: lhsWidth is computed from rhsSplit and also seeds subtractedWidth. Anyone reading it will wonder whether a left-side value is leaking into the right-side path. The nearby comments already talk about "the left amount" each window gets and "what was added so far", so the names should match that vocabulary.

I'll rename the total to widthToAdd/heightToAdd and the slice to windowWidthToAdd/windowHeightToAdd. That reads naturally in the slice formula and in the setRectangle call, where the window's size grows by its own slice. I'm keeping the accumulators addedWidth, addedHeight, subtractedWidth and subtractedHeight, because those names already describe what they track. I considered restructuring instead, such as pulling the shared proportional step into a helper or merging the orientation branches. That would change control flow in code where rounding order matters, and this task explicitly asks for no behavioural change. A pure rename is the least risky way to make the logic readable. Any consolidation can come later, on top of clearer names.

Each block declares its own locals, so the same new names can be reused in all four blocks without clashing. I need to update every use inside each block: the declaration, the proportional calculation, the setRectangle argument, and in the right-hand branches the initial value of subtractedWidth or subtractedHeight. Missing one would either fail to compile, since the old name no longer exists, or silently bind to something else if an outer name matched. So I'll compile and check there is no outer variable with a colliding name. The casts and the Math.Round calls stay exactly as they are, so the float/double rounding behaviour is unchanged.

There are no new edge cases, because the arithmetic is untouched. The existing ones remain. A window below its minimum size still gets a slice even when it is not scalable. scalableUnderarea is still the divisor. The rounding of each slice can still leave a few pixels undistributed; this rename leaves that as it is and it deserves a separate look.

For tests, the goal is to show that nothing changed. A layout test should remove or resize a window in both horizontal and vertical containers, covering both the left-side and right-side paths. It should assert the exact resulting rectangles of the neighbours, including cases where some windows are not scalable or are below their minimum. If such tests already exist they should pass unchanged. If not, adding them first would lock in the current results before the rename.